The keyboard control's shared source is compiled for both the .NET Framework build and the .NET 6 build. The .NET 6 build has to see these enums (KeyPadType, SelectableTextBox and the others in this file) under its KeyboardControlNet6 namespaces. Today they only exist under the old KeyboardControl namespaces, so the .NET 6 code that references them can't resolve them. Both builds should compile from the same file.

This file declares KeyPadType in Fenmerex.WP.Common.Controls.KeyboardControl.BL.Models and SelectableTextBox in Fenmerex.WP.Common.Controls.KeyboardControl.PL.ViewModels, and nothing else in it changes with the target. The .NET 6 view models, such as the numeric keypad, already import and declare Fenmerex.WP.Common.Controls.KeyboardControlNet6.* namespaces. Under that target they probably won't find these enums. I could keep two copies of the file, but the other shared files in the control are taking the pattern of choosing the namespace with #if NET / #else. So I'll wrap both namespace declarations here the same way, mapping BL.Models and PL.ViewModels to their Net6 counterparts.

Both namespaces in the file need to switch together, or the enums split across frameworks. The related files still need checking: models, the IKey and keypad interfaces, view models, and the conductor each need matching conditional usings or namespaces, including the Themes versus ThemesNet6 import. A test is simply that both target frameworks build, with code under each namespace resolving KeyPadType and SelectableTextBox.